Right now the TradeLicense class exposes its employees, event log, status log, reviews and inspections only as the generic IComponentCollection. Because of that, the licence's own code cannot work with those lists through their real types. Each list should be held as its proper collection type, and the ITradeLicense contract should still hand it out the same way as before.

Today the class declares LicenseEmployees, Log, StatusLog, Reviews and Inspections as public IComponentCollection auto-properties, and these satisfy ITradeLicense directly. The licence logic I'm filling in has to hold each list as its concrete type: AddCondition and its neighbours, plus status-log writes through StatusLog.AddFor, which takes a TradeLicense. Without that, every use means a cast like the ((ComponentCollection)Conditions).Reset() I already write for conditions. So I'll type the properties as LicenseEmployeeCollection, LogCollection and StatusLogCollection. Each gets an explicit ITradeLicense implementation that returns it as IComponentCollection, following the pattern already used for Priority.

I won't widen the interface, because other callers depend on it, including the review applet that reads license.Reviews. Reviews and Inspections move into a new partial file, typed as ReviewCollection and InspectionCollection and bridged the same way. Code that reaches these properties through the class type now gets the concrete collection, so the loaders that assign them need a check. A test should confirm that the interface getters return the same instance as the class properties.